The partial model-configuration code in the CloudServer.Data namespace passes entity configurations under opaque names like hha, hhb, hhc, hhd and hhe. For follow-ups, consent, outbound messages, purchases and supplier payments, a reader cannot tell which setup belongs to which entity. These references should have descriptive names that match the entities, in line with the naming used elsewhere in the model setup.

In this part of the model builder, b.Entity<TenantMemberFollowUp>, TenantCommunicationConsent, TenantOutboundMessage, TenantPurchase and TenantSupplierPayment each take a configuration action. The actions are named hha through hhe, and the reason for those names is unclear. The names say nothing about the table mapping, indexes or constraints they set up. To review the consent or purchase mapping you first have to work out which hh-name points to it. Sibling partials of CloudDb are moving their Configure… calls to short entity-based names such as ConfigureMembership, ConfigurePayment and ConfigureEquipment. I want to follow that style here, so I'll use ConfigureTenantMemberFollowUp, ConfigureTenantCommunicationConsent, ConfigureOutboundMessage, ConfigurePurchase and ConfigureSupplierPayment.

This is a pure rename. The target methods are probably private methods in another partial of the context, and each one has to be renamed at its definition as well as at these call sites. Otherwise the build breaks. I'll also check that no other caller still uses the old hh names. The model itself must not change. The best test is that a new migration generated after the rename comes out empty, or that the model snapshot stays the same.